This table row class reads only its first nine columns: index 8, _RefractCube, is the last one parsed. Columns 9 through 16 are ignored. Other code reads values from those columns under names the class doesn't expose, so it can't get them. The row should parse those columns and offer them read-only under the names callers already use. Four of them are comma-separated decimal lists and four are single decimals.

Right now the constructor parses textValues[0..8] into its existing fields and stops after _RefractCube. Callers expect eight more members: ࡨ, qaj, ࢫ, ࣄ and ࡍ, qak, ࡈ, ࡕ. These names are unclear, but callers depend on them, so they have to be kept exactly. I'll continue parsing in the same constructor. Columns 9–12 are list cells, and I'll parse them with the shared base-class helper ToFloats. That helper is added alongside ToInts, and it uses invariant culture, so "0.5" doesn't break on comma-decimal locales. Columns 13–16 are single floats read with float.TryParse, the same as the existing columns. Each value gets a private backing field and a get-only property, which matches how the sibling table classes are being extended.

Edge cases: an empty list cell should give an empty array, not null, so the fields start as new float[0]. A bad number should become 0 without throwing. Indexing textValues[9..16] assumes every row has at least 17 cells. A short row would throw, so the table data probably needs a check. A test should feed one row and check that each list and each scalar lands in the right property, including an empty list cell.